When a stock line's quantity is 0 and the user adjusts it with "Toplam fiyata göre ayarla" (set quantity by wanted total), the quantity box fills with infinity or NaN text. With no current total to scale, the quantity should stay as it was.

The code computes kuralkatsayi as the entered amount (Veri) divided by varsayilan, the current line total. It then rescales the quantity and always writes the result k into e_miktar.Text. Writing to the box lets its own change handling carry the quantity into the basket line and recompute the total. When varsayilan is zero, because of a zero quantity or a zero price, the division gives infinity or NaN. That text lands in the quantity box and is pushed into the line.

The simplest fix is to skip the write to e_miktar when varsayilan is 0. The box keeps its value, and nothing downstream sees a bad number. I could guard the division itself instead, but the ratio is harmless if it is never used, and skipping the write also avoids triggering the box's change handling needlessly. The comment above the ratio should say that the box is left alone. A test with StokEklemeToplamFiyataGoreMiktarAyarlama set to 1 should set quantity "0", choose the first adjust option, enter 50, confirm, and check that e_miktar still reads "0".